Bronze chip accounting on the slot machine drifts from what the player actually bets. Raising a line's bet and then lowering it before spinning leaves the player ahead by a couple of chips. Ticking pay lines charges them twice. When the balance can't cover a spin, the spin still starts anyway: the blocking panel stays up, a spin is used up, the remaining-spin count can go below zero, and the balance can end up in debt. Each spin should charge exactly the bet once. A spin the player can't afford should never start.

The controller charges chips in two places. BtnAdd, BtnDeduct and the pay-line checkbox handlers move chips in and out of BronzeChips immediately as the bet changes. SpinRile1 then deducts the whole betAmount and adds addDuplicate back. The documented purpose of addDuplicate is to stop the BtnAdd increments being charged twice. Only BtnAdd adds to it, though. BtnDeduct refunds 2 chips and lowers betAmount, but addDuplicate keeps the 2, so an add followed by a deduct credits the player 2 chips at spin time. Selecting a line takes 2 chips and raises betAmount without recording it, so that line is paid for again by the spin. Deselecting refunds 2 × betPerPayLine and leaves addDuplicate untouched.

I want addDuplicate to mean "chips already taken for this bet since the last spin", kept up to date by every path that moves chips against the bet. BtnDeduct lowers it by 2 in each per-line branch. Selecting a line raises it by 2. Deselecting lowers it by the same 2 × betPerPayLine it refunds. Then betAmount − addDuplicate is exactly what the spin still has to charge. I could instead stop the handlers touching BronzeChips and charge everything at spin time. That would change what the balance label shows while the player adjusts the bet, and it would touch far more code. Keeping one running counter consistent is the smaller fix, and it matches the field's stated intent.

The second problem is that SpinRile and SpinRile1 disagree. SpinRile lets a spin begin when BronzeChips > 0 or isAbleToSpin. It shows ristrictPanle, bumps spinNo and decrements RemainingSpin, then starts the coroutine. SpinRile1 requires BronzeChips > betAmount or isAbleToSpin. With 5 chips and a larger bet, SpinRile starts, SpinRile1 refuses, and the panel and the lost spin are probably left behind. The isAbleToSpin escape also let a spin through with no chip check at all, which is where the debt comes from. Both methods should run the same test. That test is: lines are selected and the balance is strictly greater than betAmount − addDuplicate, or isAbleToSpin is set and the balance is at least that amount. The ≥ keeps the behaviour the BtnAdd comment describes, where the balance may reach 0 right after an add, but now only when it actually covers the charge. I'll extend that comment and the SpinRile and SpinRile1 doc comments so they state this condition.

RemainingSpin is decremented unconditionally, so a paid spin with no free spins left drives it negative. I'll only decrement when it is above 0.

Edge cases to keep in mind. A free spin with no selected lines can only pass the chip check through isAbleToSpin, which is worth a second look but isn't what I'm fixing. The balance field is adjusted on deselect but not on the other paths. I'm leaving it as it is and may check later whether it matters. addDuplicate should return to zero after each spin, and I still need to confirm where SpinRile1 resets it.

Tests should pin down several things. First, BtnAdd then BtnDeduct before a spin costs exactly the normal bet, so the balance ends at before − 10. Second, with too few chips (5), SpinRile leaves ristrictPanle inactive and RemainingSpin unchanged. Third, with 12 chips, a BtnAdd followed by a spin leaves 2 chips, not a negative balance, with the panel down and the free-spin count still 98. To assert on the panel, the test scene needs ristrictPanle to be a real, observable object that starts inactive.